When a watermark preset is applied, the text rotation and image rotation dropdowns do not always switch to the preset's angle. If a dropdown's entries are plain values (such as "45°" strings) rather than ComboBoxItem objects, no entry is ever matched. The selection keeps whatever it showed before, and the redrawn overlay does not agree with the saved preset. Both dropdowns should select the entry matching the preset's angle whichever way their entries are stored, so a restored preset looks the way it was saved.

The preset-restore code loops over the items of WatermarkTextRotation and WatermarkImageRotation. It only looks at an item if it passes the pattern test `is ComboBoxItem`. It then reads the item's Content, strips a trailing '°', parses the text with invariant culture, and selects the first item whose value is within 0.1 of TextRotationDegrees or ImageRotationDegrees. Any entry that is a raw string or number fails the type test and is skipped without notice. The loop then ends with no selection change, so a dropdown filled that way can never be restored.

My plan is to take the item's Content when it is a ComboBoxItem, fall back to the item itself otherwise, and run both through the same ToString, trim and parse path. The 0.1 tolerance and the index-based selection stay as they are. Setting Text or SelectedItem directly is tempting, but the stored angle is a double. Matching the display text would then depend on formatting such as the degree sign, so comparing parsed numbers is sturdier.

Edge cases: a null item gives a null string, TryParse fails, and the item is skipped. A ComboBoxItem with null Content falls back to the item itself. Its ToString is probably not a bare number, so it also fails to parse, which is harmless. If nothing matches, the selection stays unchanged, as it does now.

A test should restore a preset against both kinds of entries, ComboBoxItem and plain "45°" strings, and check that the matching index is selected in each dropdown. It should also check that an angle with no matching entry leaves the selection alone.